The gotcha test covers a single pull but not the gold-box ten-pull path, where a special piece of equipment is supposed to be shown on its own before the result cards. Please extend the scenario so that after closing the single-pull result, it buys the 9000-gem box and checks the following. The special item appears alone first. A tap dismisses it. The full result list then shows that item among the cards. Without this, a regression in the special reveal would go unnoticed.

The existing test already drives the summoner through a single pull. It waits for the result panel with a rebuy count of "150" and checks that Leather Armor is in the first slot and that the gem point reads "150". It stops there, so the ten-pull flow has no coverage. That flow includes the confirmation popup, the special-equipment screen and the hand-off back to the result cards. I want to continue the same session rather than start a new one, because the state after a single pull is realistic. Closing the result panel returns to the summoner, and I wait for GOTCHA + "NextButton" to reappear. The summoner probably ignores input while it animates back to rest, so I wait a fixed number of frames before tapping. Waiting only for the button risks a dropped tap and a flaky test.

Next I page to the box whose price label reads "9000", tap it, and confirm in AddCoinPopupUI. The test should pin four things. SpecialEquipUI shows Steel Sword with its rarity colour code and the EquipSIcon3 sprite. Tapping that item dismisses the screen, with no SpecialEquipUI entries left on screen. The result panel then shows a rebuy count of "9000". Steel Sword lands in ItemButton6, which shows that the special piece stays in the list rather than being removed from it. The item and slot depend on the seeded gacha data, which probably still needs a look if that data changes.